Some names in ColliderController are misleading. SetAllLayerMask takes a parameter called layerMask, but it is really a single layer index. The private helper DestoryMyself is misspelled and does not destroy the controller itself. I want clearer names so readers don't misuse these methods. Behaviour must stay the same.

SetAllLayerMask assigns its int argument straight to gameObject.layer on every entry of colliderBoxArray. That field is a layer index from 0 to 31, not a bitmask. Calling the parameter layerMask invites callers to pass something like 1 << n, which would quietly give a wrong or out-of-range layer. I'm renaming only the parameter to layer. I'm keeping the method name, because other code probably calls SetAllLayerMask, and renaming it would mean hunting down call sites. The neighbouring getter already returns gameObject.layer, so the two will line up.

The private DestoryMyself is misspelled, and the name is wrong too. It destroys the stump transform passed in, after 3 seconds, not the controller. DestroyAfterDelay says what it does. Because it is private, the only caller to update is the one in the stump-creation code. Other files are getting similar name-only cleanups. Nothing here changes runtime behaviour, so existing tests only need to keep passing and the project needs to compile.